The bookstore data update crashes when the first category has no book list yet. This happens when books are flagged for update or for moving to the head. Those steps should just skip the reordering in that case, so that loading and updating store data does not fail.

In UpdateBooksData, whenever booksIDForUpdate has entries, the code calls CurrentLanguageData.categories[0].booksID.ToList() and then reinserts the updated IDs starting at index 2. The later block that handles bookIDForMoveToHead does the same on categories[i].booksID when i == 0. If the first category's booksID is null, which probably happens for freshly loaded or empty category data, ToList throws an ArgumentNullException before any reordering starts. That aborts the whole update.

The smallest fix is to add a null check on booksID to each guard, so the reordering block is skipped when there is no list. I could make an empty list instead. But then the Insert at index 2 would throw or be logged and the book dropped, which gains nothing. It would also write a list into data that never had one. Both call sites need the same guard. A test should give category 0 a null booksID, with a non-empty booksIDForUpdate and with a non-empty bookIDForMoveToHead. It should check that there is no exception and that booksID stays null.